The example walks the tune's info strings and allocates the tune owner using hard-coded byte sizes, 24 for each string and 4 for the owner. These break quietly if the wrapped types' layouts change. The sizes should come from the types themselves so the example stays correct.

Right now the info-string loop takes the base pointer from infoStrings[0] and steps by 24 * i to reach each std.basic_string. Later I allocate the owner with Module1.@new(4) and write the tune pointer into it as an int. Both numbers are meant to match the sizes of std.basic_string and std.unique_ptr_SidTuneBase, but nothing ties them together. If the struct definitions differ from those constants, the loop reads garbage strings and the allocation may be too small. Since this is an unsafe context, I can use sizeof on the struct types. For the allocation I cast it to uint, which is the type the 4 literal probably fills in @new.

I'm leaving the other magic offsets alone: 144 for the info strings and 16 for the string length. They are field offsets, not type sizes, so sizeof doesn't help. The *(int*) store into owner also stays. A check worth pinning down is that sizeof(std.basic_string) really equals 24 and sizeof(std.unique_ptr_SidTuneBase) equals 4, so the output doesn't change.